ControlStatus keeps its nine pieces of state in private backing fields with opaque names (jeb through jej). The names say nothing about what each field holds, so anyone reading the accessors or the private copy constructor has to look up the matching property to follow the code. This makes review slow and mistakes easy to miss. Each backing field should be named after the property it backs. Serialized names, public properties and behaviour must stay exactly as they are. Several sibling record types in the project are getting the same cleanup, so ControlStatus should match them.

ControlStatus is a sealed record. Each public property (Callback, ControlId, ControlStopTime, CreationTime, Id, MeterValues, Status, StatusUpdateTime, StopReason) has an explicit get and init accessor that reads or writes a private readonly field. Those fields are called jeb, jec, jed, jee, jef, jeg, jeh, jei and jej, in the same order as the properties. It is unclear why they were named this way. The private copy constructor also copies these nine fields straight from the original, so the meaning of each letter-pair has to be worked out by matching position against the property list.

I plan to rename every field to the camel-case form of its property: callback, controlId, controlStopTime, creationTime, id, meterValues, status, statusUpdateTime, stopReason. MeterValues is the one spot where the property is plural and its JSON/XML name is the singular "meterValue". I use meterValues so the field follows the C# property, not the wire name. Sibling records such as TorrinixGroupController, AddTariffRequest and SolarForecastAppConfigurationDefinition are being handled the same way: name, ownerId, tariff, testProp. Following that keeps the convention consistent.

I considered a second option: replace the explicit accessors with auto-properties and drop the fields entirely. I am not doing that. The copy constructor, and probably equality and hashing elsewhere in the file, read the fields directly. The doc comment on MeterValues also says the list is copied into an immutable array, so other code may write to the field. A pure rename keeps all of that intact and keeps the change mechanical.

The renames only touch private members. The JsonPropertyName and XmlElement attributes stay on the properties unchanged, so serialized output does not move. A few names need care. A field named id or status sitting next to constructor parameters or locals with the same name could be shadowed. Any code that assigns these fields while a same-named parameter is in scope needs to use this. or it will assign the parameter to itself. That matters most in the section that handles MeterValues, and it still needs a look. I also have to find every remaining use of the old names across the file, including Equals, GetHashCode, PrintMembers and any constructor. The copy constructor is the obvious one, but the compiler will catch any I miss because the old identifiers will no longer exist.

Tests should pin down that behaviour has not changed. A with-expression on a fully populated ControlStatus should produce an object equal to the original with every property preserved, including MeterValues. Changing one property in the with-expression should change only that property. JSON and XML round-trips should still emit the same element names. Equality and hash codes should match for two instances built from the same values.